Signing in today works from a bare form post. The sign-in form should be refused unless it carries the token of the sign-in page, and the password should stay on the server instead of travelling inside the sign-in cookie. Tests must keep signing in the way a real browser does.

Today the shared test helper `SignedIn` posts `UserName` and `Password` straight to `/Account/Login`. Several tests in the account test class post the same dictionary themselves. Once the login action checks the anti-forgery token, every one of those posts turns into a bad request. The cookie setup also moves to keeping tickets server-side, through a memory-cache ticket store. I add one helper, `SignIn`, that behaves like a user. It loads `/Account/Login` with the same `HttpClient`, takes the token out with the existing `Token` helper, and posts it as `__RequestVerificationToken` along with the credentials. `SignedIn` and the account tests then call it. I use the same browser for both requests, and this matters: the token probably pairs with the anti-forgery cookie set on the GET, so a fresh client would fail.

I leave `Post` as it is. The tests still need it to send a form without a token. The tests should pin down three things. A correct sign-in still redirects to "/". The unprotected cookie ticket holds no `Password` claim. A tokenless post from a new browser returns `BadRequest` and sets no `.AspNetCore.Cookies` cookie. The wrong-password and empty-field cases should keep their redirect and message.